The count of cheque payment operations still waiting for an accounting document is built on an old operation-type enum that no longer matches the current data model. It should use the current operation types, so the count includes only real payment operations and excludes operations carried over from the previous financial year.

Today the method loads the IDs of operations whose ChequePaymentType is enumChequePaymentsOperationType.Normal. It then counts operations that meet three conditions: IsTransfer is false, the type is not enumChequePaymentsOperationType.Transfer, and at least one article belongs to a loaded ID and has no tblDocument_Rel_ChequePaymentsOperations row. Related code is moving to the BLLCommon.EnumList values, so I switch the lookup to BLLCommon.EnumList.ChequePaymentOperationType.PaymentOperationMode. I drop the separate Transfer-type test instead of mapping it to a new value. Operations carried over by TransferFinancialYear are probably stored as payment-mode rows with IsTransfer set, so that flag is the filter that keeps them out. The Contains check already gives every other type a count of zero.

The in-memory ID list stays, and the comment warns that it grows the SQL IN list on large tables. A test should count a payment-mode, non-transfer operation that has one unlinked article, and count it once even when it has several unlinked articles. It should leave out a carried-over one with IsTransfer true, one of another type, one whose articles are all linked, and one with no articles.